TranslationService no longer compiles against the current AI request model. It still builds AiTranslationRequest with the old parameter names and passes a description flag the model has dropped. It also imports a pipeline namespace it does not need. The translation service needs to build again so AI calls, memory caching and tests work.

Today TranslationService builds an AiTranslationRequest using the named arguments Glossary, Preview and IsDescription: false. It also imports ThaiGameTranslator.Translate.Pipeline. The request record now names those fields TermGlossary and IsPreview and has no description flag, so this call site breaks. The fix is to rename the named arguments. The matched glossary goes in as TermGlossary and request.IsPreview goes in as IsPreview. The IsDescription argument is dropped. The pipeline using goes too, since nothing here seems to need it any more. I rename the arguments rather than add compatibility aliases on the record, because the record is the model the provider side reads. SourceText, Style, SourceLang, TargetLang, RubyPairs, IsBrowserDom and DomRequestId stay as they are.

A test should use a recording provider and check that the captured request carries the locked terms in TermGlossary and "th" as TargetLang. It should also check that a second identical call is served from memory. Other callers that build this request probably need the same renames, so they still need a look.